The static fields that hold the bit masks for unpacking the power-slider policy DWORD are named with "Mark" where "Mask" is meant: AC_AFFINITY_Mark, DC_ECOQOS_Mark, AC_PLx_Mark and the rest. Anyone reading the decoding code has to pause to work out that these are masks and not markers or flags. I want these six fields to carry names that say what they are, matching the field layout comment above them. Behaviour must not change: every field should still decode to the same value from the same registry DWORD.

The class keeps six static fields that split the policy value into nibbles. AC affinity is bits 0-3 (0x0F) and DC affinity is bits 4-7 (0xF0). AC EcoQoS and DC EcoQoS are 0xF00 and 0xF000, and AC PLx and DC PLx are 0xF0000 and 0xF00000. The parsing routine ANDs `_value` with each one and shifts right by 4, 8, 12, 16 or 20 to fill SELNOTRA_Policy. It also keeps the raw value in toDWORD. The logic is sound, but all six fields end in "_Mark", which is a misspelling of "Mask". The doc comment speaks of a field layout, so the misspelling leaves the names out of step with how the values are used.

I will rename the fields in place: AC_AFFINITY_Mask, DC_AFFINITY_Mask, AC_ECOQOS_Mask, DC_ECOQOS_Mask, AC_PLx_Mask and DC_PLx_Mask. I'm keeping their types (byte, uint, ulong), their values and their static, non-readonly declarations as they are. The mixed types and missing const or readonly are worth a look later, but changing them could alter promotion or type inference in the AND expressions. Keeping this to a pure rename means the decoded results are the same for every input, which is the whole point.

The fields are private statics, so any references should be inside this class. I will update the six uses in the parsing routine. I should still search the rest of the class, and probably any code that encodes a policy back into a DWORD, for other uses of the old "_Mark" names. The compiler will flag any I miss, so a stale reference cannot quietly survive.

A test should pin down the decoding. Build a value with a different nibble in each field, for example one with bits set across all 24 used bits. Check that each of the six properties gets its own nibble, that toDWORD equals the input, and that bits above 23 do not leak into any field. Zero and all-ones for the low 24 bits are useful edge inputs. Each field should come out as 0 for the first and 15 for the second.